On the HUD scoreboard, the highlighted top entries show zero-based rank numbers, so the leading player appears as rank 0 and the second as rank 1. Players expect the top of the board to read 1 and 2. Ranks should display one-based so the standings read naturally.

In HUDScoreBoard, the loop that fills rankElems colours the first entry yellow (index 0) and the second green (index 1). When the optional rank text field is present, it prints the raw loop index. That index is also the array position, so the displayed rank is off by one: the leader shows 0. The name and score fields use the same index to pick the element and are correct. Only the number shown to the player is wrong.

The smallest fix is to show index + 1 in both highlighted branches and keep index for addressing rankElems. Changing the index itself would break the element lookup. The final else branch probably formats the rank the same way and needs a look so every row is consistent. The existing null check on the rank field stays. A test should populate two or more players and check that the first rank text reads 1 and the second reads 2, inside the colour tags.